The ranking page test only covers the level ranking tab. The arena tab (2016) and the God PvP tab are never checked, so a broken tab switch, a wrong board or a missing level gate would go unnoticed. Extend the test to cover both tabs.

The test in SocialJobTests opens the ranking page and checks the level ranking. It asserts the title 等级排行, the order of the two players in PowerList, and the level shown for the second item. That is the end of it. The arena's ladder now has a board with robots in its top places. The PvP tests reach that board from the arena page. This test should reach it through the ranking page's own tab.

I'll click tabButtons[3] and wait. The title should then be 荣耀排行, and the first PowerList item should be the top robot, 天下第一. Next I'll click tabButtons[4], the God PvP tab. type_module 21 probably closes it below level 22, and the player here is low level. So the assertions are the common tip "需要召唤师等级达到22", and the title still reading 荣耀排行. A still-arena title means no God PvP board replaced the arena one. I'll take one Show() snapshot so the tip and the title are checked together. I'll use a short wait, so the tip is probably still showing.